Sending the test message from ConnectionSettings fails when the machine's regional settings use a short date with slashes, such as en-US. The daily log file name then contains path separators, so the log can't be written. Logging should work under any culture, and a failure should keep its underlying cause.

Right now SetLogFilePathAsync builds LogFileName as "Log_" plus DateTime.Today.ToShortDateString() plus ".log". Under en-US that date has slashes, so Path.Combine with LogFilePath gives a path whose "file name" is really nested folders that don't exist. Writing fails, and the bare catch replaces the error with a DirectoryNotFoundException that says nothing about why. The read path has the same bare catch. I'll replace '/' with '-' in the date so it stays one file in the log folder. That keeps the per-culture naming the comment describes, instead of switching to a fixed invariant format that would rename files for existing users. Both catches should pass the original exception as the inner exception.

The test goes at the end of the existing test-message test. It runs SendTestMessageConnectionSettings again with CurrentCulture set to en-US and expects the "Wiadomość testowa została wysłana" output. It needs a second SMTP receiver because the first client probably still holds its connection. The culture must be restored in a finally block.